Several local names in the sales screen misdescribe what they hold. One is `valnumber`/`atValuation` for the receipt's fiscal number, and another file has `oldest` for the lot with the most on hand. They should be renamed to say what they are, so readers are not misled. Behaviour must stay exactly the same.

In this spot, the receipt note builds a suffix from `recordedReceipt.Value.FiscalNumber`. It names the pattern variable `atValuation` and the resulting string `valnumber`. Nothing here is about valuation: the value is the fiscal number, passed to `NumberSeries.Numbered` with the receipt series prefix (falling back to "RCT") and the invoice date or `asAt`. The string is the " as RCT-…" style serial appended to the note. I'll rename them to `fiscalNumber` and `serial`. That also matches the neighbouring receipt code, which already calls the same suffix `serial`. I won't change the logic, the format or the empty-string fallback.

The same cleanup covers the sibling partials. In receipt recording and goods return, `form` becomes `read`, and `profile` becomes `against`. In the preview, `changed` becomes `previewed`. In the lot suggestion, `oldest` becomes `largest`, since it is ordered by `OnHand` descending. No test should need to change. The existing note-text tests should still pass, which confirms the wording is untouched.